The scripted driver's `wait N` runs its frames as fast as it can, so the game's timers, which read the real clock, see much less time pass than the script asked for. Network replies and timed screens then land at the wrong frames. `wait` should take about N real seconds.

Today `wait` calls EngineHost.RunFrames with seconds times 30 and returns as soon as those frames are done, often far sooner than the wall-clock time. To hide this, the request state makes every isConnecting/hasComplete poll spin for up to 1 s until a reachable server answers, using an `offline` flag the TCP client keeps. That ties frame timing to network behaviour and blocks the main thread inside a getter. The better fix is to make `wait` behave like a phone: step one frame at a time (EngineHost.kStep per frame), check a Stopwatch after each step, and sleep whenever the frames are ahead of the clock. Then the polls can go back to plain reads, and `owner`, `offline` and Settle can be removed.

If frames run slower than real time, `ahead` is not positive, so the loop does not sleep and just keeps stepping. The loop also stops early once EngineHost.quit is set. The trailing Step stays. A test should check that `wait 1` takes about one second of wall time, and that a server reply appears after a suitable wait while polls never block.